When building a zip archive fails with an error instead of being cancelled, any existing archive of the same name that was moved aside to a ".save" file before writing is never put back. The user loses their earlier archive just because a new save failed. A failed run should leave things as a cancelled run does, with the earlier archive back under its own name.

Before writing, the worker moves an existing archive of the target name aside to a ".save" file, held in tempFn. The header says a cancelled run deletes the partial archive and moves the ".save" file back. The two failure paths don't do that. The AggregateException handler logs each inner exception, and the general Exception handler logs too. Both then return WorkerCompletedResult with CompletedState.Failed and the message, and the ".save" file is simply left behind. I'll add a small static helper that moves tempFn back to args.ZipFilename when it exists, and call it in both catch blocks just before returning Failed. I'll also update the header so it covers failure as well as cancel.

If no earlier archive existed, there is no ".save" file and the helper does nothing. I still need to check two things: whether FileService.Move overwrites a partial archive the library may have left at the target name, or whether that file has to be deleted first the way the cancel path does; and whether a stale ".save" file from an earlier run could be restored by mistake. A test should write a known earlier archive, run the zip on a missing source file so it fails, and assert that the result is Failed and the archive still holds its earlier content.